Every level-start stats post reports the same hard-coded device ID, "DSFGGA334TEDF43", and always says the device type is "android", even on iOS. Each post should carry the real device's unique identifier and the device's actual platform, so the stats server can tell devices and platforms apart.

Right now the network code builds the `LevelRequest` with `deviceId` fixed to "DSFGGA334TEDF43". It then overwrites `deviceType` with "android" for every device, which discards the "ios" default that `LevelRequest` sets. I'll take the ID from `SystemInfo.deviceUniqueIdentifier`. For the type, I'll pick "ios" when `Application.platform` is `RuntimePlatform.IPhonePlayer` and "android" otherwise. I prefer that to deleting the override and falling back on the class default, because the default would wrongly tag editor and desktop runs as iOS. The comment above the assignment also needs rewriting to match.

The existing test asserts the old literal ID only in the echoed reply line, not in the posted JSON. So it should now check that the body contains an object opening with a `deviceId` field equal to `SystemInfo.deviceUniqueIdentifier`. It should also expect that value in the `[stats] reply` line. That second expectation probably depends on the fake session echoing the device ID back, which still needs a look. The test keeps expecting "android", which holds because the tests don't run as an iPhone player.